When a newly emitted particle's leftover in-frame time carries it past its current keyframe, the emitter throws it away instead of moving it on to its next keyframe. Short or fine-grained keyframes therefore lose particles. A fresh particle should get the same keyframe advancement that a live particle gets, and should be discarded only when it has truly run out of keyframes.

Right now each emitter initializes a new particle, calls NextKeyFrame, and then calls ProcessLifeTime with the time the particle has already lived this frame (emitStep here). If ProcessLifeTime returns false, the slot is dropped and ParticlesCount is not advanced. A false return probably only means that the current keyframe segment ended within that time, not that the particle is finished, so particles that should carry on into later keyframes are lost.

My fix is to keep calling NextKeyFrame while ProcessLifeTime reports false. If NextKeyFrame returns true, I call ProcessLifeTime again with 0. The slot is discarded only when NextKeyFrame itself ends the particle. Passing 0 assumes NextKeyFrame carries any leftover time itself, as it probably does for live particles; that needs a check. This loop pattern belongs in every emitter variant, including the birth-layer paths and their comments. A test should emit with leftover time longer than the first keyframe and check that the particle survives into its second keyframe, and that a particle past its last keyframe is still dropped.